The "not defined" state of product values is hard-coded as the literal 0 in several places: IsNotDefined, IsDefined, and the display text built by Value and ToString in Product and its subclasses. Each check should rely on one shared definition of "not defined", so the meaning lives in one place and the places cannot drift apart.

Today IsNotDefined, IsDefined and the "Product:" text in Value and ToString each compare the backing value with a bare 0 to decide whether it is undefined. SoftwareProduct and HardwareProduct repeat the same check when they build their own prefixed text. A comment in HardwareProduct says that 0 shows as "NotDefined" and that Parse reads that text back as 0. That round trip only holds while every site agrees on the sentinel, and the scattered literal hides that they must agree.

I am comparing against a single named NotDefined value everywhere rather than keeping the literal or adding a helper in each class. The subclasses can probably reach that name directly, since they already use the inherited value. NotDefined has to stay equal to 0, so behavior does not change. Parse and anything else that writes or reads 0 still needs a look. A test should pin down that 0 renders as "Product:NotDefined", "SoftwareProduct:NotDefined" and "HardwareProduct:NotDefined", that nonzero values render their number, and that IsDefined and IsNotDefined flip as expected.